The user device service has several silent-failure problems. When the provider is not set to keep the connection, the connect loop keeps retrying even after a successful connect. Deleting associated devices ignores the server's result and drops the local entry even when the server refused. Setting a preferred device does nothing on a store with no preferred device yet, and its errors are swallowed unless tracing is on. Updating an existing device leaves its associated, ONS, preferable and assigned flags stale. All of these should report honestly and keep local state in step with the server.

Four separate behaviours in this service drift from what the server actually did. The connect loop is a do-while that continues while `!m_provider.KeepConnected || !connectRes.Successful`. When `KeepConnected` is false, that condition stays true even after a successful connect, so the loop keeps going and waits for reconnect instead of falling through to the `if (connectRes.Successful)` block. The loop should end as soon as a connect succeeds, whatever `KeepConnected` is, so I reduce the condition to `!connectRes.Successful`. I should check that nothing else in the loop body relied on that extra term to force retries.

For associated-device deletion, the code calls `m_UserDeviceManagement.DeleteAssociatedDevice` and then always calls `DeleteEntry`, so a server-side refusal still removes the device locally. The service method is being changed to return `ServiceResultArgs`. The old void signature stays as an explicit `IUserServiceManagement` implementation, so callers going through the interface keep compiling. I take the result. If `Successful` is false, I throw `l_sErrorDeviceDelete`, which routes into the existing catch and stops the loop before `DeleteEntry` runs. Throwing fits better than skipping or continuing, because a thrown exception is already how this loop aborts, and it gives both failure modes one path. This only compiles if `m_UserDeviceManagement` is typed as the concrete class rather than the interface, and that still needs a look. Note that `assDevicesTable.Remove(curDevDTO.id)` happens before the try; this fix does not change that.

`SetPreferredDevice` guards on `GetPreferredDevice() != null` as well as an ID mismatch. On a fresh store with no preferred device, it therefore never reaches the server. The intended rule is only to skip when the ID is already preferred. So the guard becomes "no current preferred device, or a different ID". The null check has to stay first in the `||` so the `.ID` access is never made on null. Its catch also rethrows only when `TraceActive` is set, so with tracing off a failed update looks like success. I keep the trace call conditional and move the `throw new Exception(l_sErrorDeviceSetPreferred)` out of the `if` so it always happens. Callers that assumed this method never throws should probably be reviewed.

In the in-place update branch of the device table refresh, only address, name, one-number service, registered device, ring timeout, type and a few others are copied. `AssociatedDevice`, `Onsable`, `Preferable` and `Assigned` keep their old values, so `FireDeviceUpdatedEvent` announces a device whose flags are out of date. I copy those four as well. `IsNameEditable` deliberately keeps its stored value, and I update the comment to say so.

Tests should pin down the following. A successful connect with `KeepConnected` false leaves the loop and does not wait for reconnect. An unsuccessful delete result stops the loop, raises the delete error and does not call `DeleteEntry`, while a successful result still removes the entry. `SetPreferredDevice` reaches the server when no preferred device exists, makes no call when the ID already matches, and propagates a failure with tracing off. A device update carries the four flags into both the table and the fired event, and leaves `IsNameEditable` unchanged.